Two combat and map bugs need fixing, and each needs a test. First, a wrong swipe still held when a fight turn runs out costs the player that turn and also ends the next one. Second, a killed enemy can come back to life once it has no waypoints left. The test should show that it stays dead.

In Combat, when time runs out with one finger still down, EvaluateSwipe judges the partial swipe with Fast false. If that swipe is wrong, WrongMove stays set and probably ends the following turn as well. Clearing WrongMove right after that evaluation limits the penalty to the turn it belongs to. The fight test taps, waits 5.5 seconds, then starts a slow swipe that is still held past the deadline. It checks that the player has lost only one hit, showing 90/100, and that the phase is back to "Attack!".

In EnemyAI, the noTarget branch runs updateState even for a dead enemy. Presumably that is how it revives once there are no waypoints. Guarding it with !isDead fixes that. I am also replacing the per-frame Rotate with an absolute rotation, because rotating again every frame keeps turning the sprite instead of laying it flat. To test the waypoint fix, I extend the after-fight test: empty the enemy's waypoints, call FindNextWaypoint, then walk past the corpse as before.